On a first start, when the registry holds no audio folder yet, the recorder falls back to the audio folder under the program folder for its recordings. It never stores that choice, though, so every later load falls back again. Worse, the backup folder is read from the registry, which comes back empty, so backups land in "\backup" at the device root instead of next to the dictations. Closing a dictation on a fresh install should back it up into the audio folder's backup subfolder and prune backups older than backupDays, the same as on a configured device.

Today, IniFile's load calls getAudioDir. When that returns an empty string, it sets audioPath to appPath + "\audio" and calls setAudioDir to store it. But setAudioDir opens the vendor key under Software\Apps with OpenSubKey(..., True). That key is either the Dorvenex DMS Freedom key or the JallaVia Corp. OPUS key, depending on isSPSVersion. On a first start the key does not exist, so regKey comes back Nothing, nothing is written, and the failure is swallowed. audioPath is still right for this session, but getBackupDir reads the registry again and returns "" & "\backup", which is just "\backup". The comment in load even says so: the next load repeats the fallback.

The cause is that setAudioDir can only update an existing key and cannot create one. I want it to use CreateSubKey for both product keys, which opens the key when it exists and creates it when it does not. Then the first load persists appPath\audio, and getBackupDir yields appPath\audio\backup from then on. I keep the regKey Is Nothing check and the swallowed exception, so a real registry failure still leaves audioPath unchanged, as the doc comment promises.

The code suggests another route: have getBackupDir build on audioPath instead of reading the registry. I don't want that. getBackupDir deliberately reads the registry again, so it follows a folder that is registered after load, for example one moved to "\Storage Card\audio". The existing test checks exactly that. Fixing the missing write at its source keeps that behaviour and also stops the fallback being redone on every start. I'll update the comments in load, setAudioDir and getBackupDir so they no longer describe the "\backup" result or the repeated fallback.

The tests need rework. Until now they set up the registry themselves and cleaned up in Finally blocks, and one test asserted "\backup" as the no-registry result, which stops being true. Because setAudioDir now creates the key, any load leaves a key behind. So newAppFolder in the test support should call unregisterAudioDir itself, which makes every new program folder a genuine first start. With that in place, the per-test Try/Finally cleanup becomes unnecessary. The unregisterAudioDir summary should say that the next load writes its own audio folder into the key, not that every load does.

The IniFile test should pin down that right after loadIni on a fresh folder, getBackupDir is appPath & "\audio\backup". It should also check that after registerAudioDir("\Storage Card\audio") the result follows to "\Storage Card\audio\backup", which shows the registry is still re-read.

The TapeGUI test should stop calling backupTape directly with a registered folder, because that hides the first-start path. Instead it should write an ini with backup=Y and backupDays=5. It pre-creates the backup folder with old.wav aged six days and recent.wav aged four. Then it opens the recorder, records, names the file "knee" and clicks the Close command button under a DialogCloser. The assertions are that no dialog was closed, that backup\knee.wav has the same bytes as audio\knee.wav, that old.wav is gone and that recent.wav remains. That exercises the whole user path and pins the retention boundary on both sides.